The component tests still exercise a couple of developer-only pieces, the FPSCounterNEW frame-rate counter and the TestBlit component, instead of shipped behaviour. Meanwhile the makeup handler's per-frame fade ramps are not covered at all: nothing checks that a ramp on a stage the look hasn't reached yet fades out. I want the component tests to stop depending on those debug components and to pin down that fade behaviour in the running scene, so that a regression in how stages show or hide their ramps is caught.

Today the component tests include a test that resets PlayerLoop and FPSCounterNEW, checks that createInstance returns the same counter each time, runs for 2 seconds and expects 30 fps for the current, min and max readings, with the average between 30 and 31. The render-and-menu test also adds a TestBlit wired to the shared render texture, texture holder and first material. Both tie the suite to tooling that probably doesn't belong in the shipped game, so I'm dropping the frame-rate test and the TestBlit setup rather than keeping them alive.

The render-and-menu test already builds a scene around a makeup handler with MenuCheck, MaterialValueSync and the normal and combined passes. That makes it the natural place to check fade ramps during real frames, instead of writing a separate test with its own setup. I attach one ramp, with a material from the "Flare" shader and _Fade at 1, to the last step of the "EyebrowFill" stage in the handler's look data. After the scene runs, the stage is still 0, so each frame's check should fade that ramp out. The test should assert that _Fade ends at exactly 0, next to the existing material assertions and the check that PlayerLoop.Exceptions is empty. Selecting the stage with Single means the test also fails loudly if the look data ever has zero or duplicate EyebrowFill stages. Last takes the final step of that stage.

Nearby tests in other files are being tightened along the same lines. Some purchase and restore checks go. The mannequin test now calls QuestionPopup.OnYes directly instead of swallowing an exception from the overview's set-up, so the test now fails if that set-up throws.